Placeholder sounds are built in several places: the menu and credits setup, the level frame setup, the ship builder, and the GUI tests. Each place has its own slightly different way of doing it. Some versions give the clip a length, some mark the sound to ignore distance, and some name the clip. This makes the placeholder scenes uneven, and every fix has to be made several times. I want one shared way to get a silent placeholder sound, optionally parented and with an optional clip length. Every caller, including the menu's fixed-length music and credits sounds, should then build its sounds the same way.

In this file, NewSound(name, length) creates a new GameObject with a Sound component and points AudioSource at its audio component. It turns off playOnAwake, builds an AudioClip with the given name and length, assigns that clip to the source, wraps it in a one-element ClipList, and sets ignoreDistance. The menu uses it for AcceptSound, BackSound, SelectSound and a 120-second Music track that it then sets to loop. The credits use it for the logo loop, credits, fade-in, enter and exit sounds. The ship builder has its own Sound(parent, name), which differs: the clip is unnamed-then-named and there is no length. The test setup builds its ClipList with ScriptableObject.CreateInstance and sets no ignoreDistance.

A general Levels.Sound(name, parent, length, music) now sits beside a Levels.Clip(name, length) helper, so the private copies can go. For this file, that means calling Levels.Sound with a null parent and the existing length, then deleting NewSound. I keep the lengths exactly as they are: 0.3, 5, 2 and 120. The credits scenes probably time themselves on clip length. For the menu music I still set loop myself, and I keep the explicit loop assignment instead of passing music=true. Levels.Sound's doc says the music form is a looping track, so the line is harmless either way. Keeping the menu's existing code shape avoids guessing whether the music branch also sets the clip length the way I need.

The edge case is whether the shared helper does everything NewSound did. I still need to check that it sets playOnAwake false, and ignoreDistance, on the non-music path. I also need to check that it assigns the clip to AudioSource.clip as well as to ClipList. Callers here read .AudioSource directly for the enter and exit sounds, so the source must be set. A null parent is fine, since assigning transform.parent to null leaves the object at the root, as before.

The other callers move to the same helper. The level frame's music, goal and start-effect sounds and its pause sounds do. So do the ship builder sounds, parented to root.transform, and the test's Accept and Back. Skin and At move to GuiData along the way. A test should pin down that a placeholder sound is silent on creation, has exactly one clip carrying the name and requested length, and is parented when a parent is given.